The settings save and load code is cluttered with casts that do nothing: values that are already 32-bit integers or floats get cast to the same type before being written, and the result of `ReadSingle()` is cast to `float` in every version branch of the loader. This noise makes the serialization code harder to read and review. I'd like it tidied so each value is written and read directly, with no change at all to the bytes written to the settings file or to how older file versions are loaded.

The writer begins by recording `dataSize`, then `VERSION` and then `SoundVolume`, casting each to `Int32` or `float` on the way in. Then it writes language and the boolean flags as single bytes. The reader branches on `dataVersion` from 1 through 4 and in each branch assigns `SoundVolume = (float) binaryReader.ReadSingle()`. `ReadSingle` already returns a float, so those casts do nothing. `dataSize` is a local `int`, so its `Int32` cast is also redundant. The clutter comes from writing every type out by hand even where the compiler already knows it.

The one real risk is the writer, because `BinaryWriter.Write` picks its overload from the argument's static type. Dropping a cast could quietly switch from `Write(int)` to another overload and change the file layout. So before I drop the casts on `VERSION` and `SoundVolume`, I still need to check their declared types. `VERSION` has to be an `int` and `SoundVolume` a `float`; if either is something else, that cast has to stay. The `(byte)` casts on `Language` and the flag values do real narrowing and stay as they are, as do the `(StageID)` casts and the modulo by `NUMBER_OF_STAGES` in the reader.

Nothing else has to change. The size prefix keeps its meaning, since the fields written are the same. A good test writes settings with known values to a memory stream and compares the bytes against a saved copy from before the cleanup. The first eight bytes should be the two Int32 values and the next four the float. It should also read back version 1–4 payloads and check that `SoundVolume` comes back unchanged, including edge values like 0 and 1.